Code outside the RTP transmitter settings struct can set only LogLevel and TestMode. Multicast on/off, the four multicast video/audio RTP/RTCP ports, the audio/video mode and the QoS mode stay at their defaults. A transmitter therefore can't be set up for multicast or a different mode. All of these settings should be configurable by callers.

In C#, a struct field with no access modifier is private. So IsMulticast, the four Multicast*Port fields, AudioVideoMode and QosMode cannot be assigned from outside the struct. Anyone building a setting to pass to Start gets false, zero ports and the zero value of each enum, whatever they intend. Only LogLevel and TestMode are public today. I don't see a way for these private fields to be assigned inside the struct either, so they probably always reach the native side at their defaults.

The fix is to mark these fields public, matching LogLevel and TestMode. I'm keeping them as fields rather than turning them into properties or adding a constructor. That keeps the declaration order the same, and the struct is handed to native code by ref. The note that a bool marshals as 4 bytes still applies.

A useful test would set these fields on a setting and check that OnStartRtpTransmitter receives the same values.